On the dashboard, the status chips only show a label and a dossier count. Clicking one does nothing, so a supervisor cannot take a status out of the view. Clicking a chip should select or unselect it, with a visible checked or unchecked mark, and an unselected status's dossiers should drop out of the repairers' chart. The counters and supervisors panels should also cope with their lists arriving after the first render instead of failing.

Today `DashboardDossiersCounter` renders a chip with the label and "(count)" and nothing more. It has a `Checked` state that the user has no way to change from the chip. `DashboardDossiersCounters` seeds `_selectedCounters` from `Counters` on the first parameter set, picking the statuses above zero. `DashboardSupervisors` copies `Supervisors` into `_selectedSupervisors` in the same way. Both comments say the lists must be non-null by then. On a dashboard that loads its data asynchronously, that first set can probably arrive while a list is still null, and the `Where` or `Select` call would then throw.

I am giving the chip an `OnClick` that flips `Checked`, and an icon that follows it, a filled check circle versus an outlined circle. That way the state is visible and can be toggled. I am guarding both seeding blocks with a null check rather than seeding an empty list. An empty list would stick, because seeding only runs while the selection is still null, so the real selection would never be built. With the guard, seeding simply waits for the first non-null list.

The dashboard test should pin the behaviour end to end. It reads the total of the first `MudChart`'s first series. It then clicks the chip whose text starts with "Prev. validati" and waits until that total drops. While touching this file, I am making the report tests pass `viewModel.DateFrom` and `viewModel.DateTo` explicitly to `GetStatisticByExtraFilter` and `GetInvoiceReport`, instead of nulls. Then they state the period they assert on and probably no longer depend on how nulls are resolved.